The implements repository class has several fragile spots. It fails to construct when it is hosted without an entry assembly, for example under a test runner, because it reads the entry assembly's location to find the data folder. It builds the picture path with a hard-coded backslash and the raw picture name, which breaks on other separators and when the name is null. The updates to the Used, Installed and UpdateType flags fail when a software name matches more than one info record. All three should work reliably.

The constructor sets mDataPath from the folder of Assembly.GetEntryAssembly().Location plus PATH_TO_IMPLEMENTS. When there is no entry assembly, as in a test host that loads this library, GetEntryAssembly returns null and the constructor throws. A test host is exactly where I want this class to run. The smallest fix is to fall back to the executing assembly when the entry assembly is null, so the data folder sits next to this library. PATH_TO_IMPLEMENTS is still appended as plain text with its own separators, and the existing comment says that part is not normalised. I leave it that way and add a comment explaining the fallback.

For the implement picture, the path is built with string.Format using a literal backslash. When PictureName is null, the result is the directory plus a trailing separator. Path.Combine handles separators correctly. Combine throws on a null argument, so I pass PictureName ?? string.Empty. With an empty name, Combine returns the folder itself. File.Exists reports false for a folder, so nothing is deleted, which matches the comment already there.

The three UPDATE statements on SdSoftwareProperties filter with "SoftwareInfoId = (SELECT ...)". If SoftwareName matches more than one SdSoftwareInfo row, a scalar subquery like this is probably rejected by the database engine. Switching to IN updates every matching row. The comment above the first query already says the update applies across the database while only one entry changes in memory, so IN fits that stated intent. I still need to check whether any other queries in the project use the same scalar-subquery form.

Tests should cover three things. Constructing the class under a test runner should succeed and produce a path under that assembly's folder. A null or empty PictureName should delete no file. Each flag update should affect all rows whose info shares a duplicated SoftwareName.